The Skidbladnir's transfer program on the supercomputer has no coverage in the garage scenario. Players reach it with the "sktrans" command, and its behaviour while the ship sits docked in its garage is untested. That covers opening and closing its window, switching to disembarking, selecting warriors, executing a transfer, and refusing translation. We need that behaviour pinned down so that a docked ship with nobody aboard cannot be sent anywhere. We also need to confirm the ship still dematerializes cleanly afterwards.

The existing garage test builds the desk and checks that the Skidbladnir is materialized. It then checks that going to the garage reports "operation failed" and that the autopilot stays disabled. Nothing touches the transfer program, so I am extending the same scenario rather than writing a fresh one, because the docked, empty ship is exactly the state I care about. Typing "sktrans" should report that the energyze window opened. Asking for disembarkation before any mission exists should tell the user to start a mission. After that I trigger the story's attack through ChapterLyokoAction.Call("", 4), which probably activates a tower and starts a mission. In that mission, selecting Odd should say selection is automatic, the disembark request should answer "energise out", and the program's mode should read debarquement.

For the edge cases, Odd is not aboard, so selecting him must leave him unselected, and executing must fail with "no LW found" instead of moving anyone. Translation only makes sense for a ship inside a Replika. From the garage, the translation request should open the AnomalyIdentified window and leave the mode at debarquement. Typing "sktrans" again should close the energyze window. Finally, "skid.demater" must leave the ship dematerialized. The test name changes to describe all of this. The program type, its mode enum and the selection query it relies on probably need adding or exposing elsewhere.